In the liquid-liquid interface aspiration step, the local holding the volume available above the detected interface is called `AspVolum`. The name is truncated and reads like the volume to aspirate, which is easy to confuse with `aspirateVolume`. Give it a clear name without changing behavior.

The code computes `depth` as `param.BottomZ - aspirateZ` and multiplies it by `param.ZAspRatio` to get the liquid volume available above the interface. It logs that value and, when `detected` is true, fails with "液液检测吸液，体积太少无法吸液" if it is less than `aspirateVolume`. The comment right above already calls this the volume that must be at least `aspirateVolume`. The name `AspVolum` hides that meaning: it is abbreviated, PascalCase for a local, and sits one character-shuffle away from the requested volume it is compared against.

I'll rename it to `availableVolume` and update its three uses in the same statement block: the assignment, the log call and the comparison. I won't change the log text, the comparison direction or the alarm message. Related files are getting the same cleanup of vague local names (`home5On`/`home6On`, `absorbHeight`). Since it is a pure rename of a local, no behavior shifts; a too-small available volume still sets the alarm and returns.